In GetPlayerGPScore, the local variable that holds the leaderboard id is written in PascalCase. That makes it read like a property or type, which breaks the C# naming convention used for locals. It should follow camelCase so the method is easier to read, with no change in behaviour.

GetPlayerGPScore declares a local named LeaderboardId and sets it in a switch over the GameMode. Iteration and Recursion each get their own placeholder id, and every other mode falls through to the infinite leaderboard id. The value is then passed to GetLeaderBoard on the GooglePlayManager singleton, and the current player's score is read using the mapped time span and rank type. The only problem is the name. PascalCase on a local looks like a member or a type, and camelCase is the usual C# style for locals.

I'm renaming it to leaderboardId and updating each assignment in the switch plus the use in the return statement. The variable is local, so nothing outside this method can refer to it. The switch cases, the id strings and the call chain stay exactly as they are, so behaviour doesn't change. There's nothing new for a test to pin down. A successful compile is enough to show that every reference was renamed.